The Response callbacks in the SDK's request classes receive the server's reply but call that parameter `req`. This makes logs and parsing code read as if they handle the outgoing request. The parameter should be named for what it holds, so the code is easier to read and maintain.

The base class declares the abstract `Response(string req)` and calls `this.Response(res)` right after logging `"res: " + res`. So every override gets the server reply under the name `req`. In LTBase_PayResultVerify this string is logged as the response, checked with `OBRARAUtils.isEmpty`, parsed with `JsonMapper.ToObject` for `status == "1"`, and passed to `Fail`. Anyone reading that assumes it is the request body. I rename the parameter to `res` in the abstract declaration and in each override: this one, PocketBuffWalletLogic, LTBaseQuestion, LTBaseDataReportToServer and the other status-parsing class.

The order-placement override is the exception. It already has a local `JsonData res` for `Response["options"]`, so `res` would clash there. I use `data` for that one and leave its log text `" 服务端返回限制 req:"` alone. This is a pure rename: no logic, log message text or return value changes. The check is that the project compiles and each override still matches the abstract signature.